The scene class exposes its main method for adding a drawable element (a polyline, area, point or label with a draw order, style, optional label text, optional index table for inner borders, and a flag for skipping point conversion) under the opaque name E19l. Every caller, from map sources and printing to the diagram viewer, has to use that meaningless name, which makes the rendering code hard to read and search. The method should have a descriptive name that says it adds an element to the scene. Behaviour must stay exactly the same.

Today the scene type has a public method E19l(int draworder, float[] Xpoints, float[] Ypoints, SingleStyle style, string label, int[] InnerBorders = null, bool dont_convert_points = false). Its body begins by skipping text and label styles that come without text. The point helper in the same class calls it with a one-element array. In this printing code it is called four times: outline at bklevel, fill at bklevel + 1, name label at bklevel + 2, and coloured segments at bklevel + 1 with no index table. The name says nothing about what the method does, so anyone reading the layering logic has to look it up.

I will rename it to AddElement, which fits next to the existing AddPoint, and keep the signature, defaults and body unchanged. I prefer a plain rename over adding a well-named wrapper and keeping E19l, because a second entry point would leave two names for one operation, and every caller is inside the project anyway. Because the parameters and argument order stay the same, each call site only needs the method name changed. Draw orders, styles, labels, index arrays and the conversion flag all stay as they are.

Other callers also need updating: XYMapSource, the world icon and label code, the sample sources, the Skia QMV reader, the diagram viewer in the Xplorer UI, and the scene's own AddPoint. I will search the whole solution for E19l so that none are missed, including reflection or string uses if there are any. A successful build is the main check. A useful regression test adds a labelled element and an unlabelled label style through AddElement and asserts that only the first produces an element.